The summary comments on the multimode application class and its neighbours are hard to follow. They refer to parts by unclear numeric labels ("019's", "043's") and carry parenthetical bookkeeping notes. They should name the board handler by its real namespace and describe each part plainly, so readers can find what they mean.

The class summary calls the board-facing handler "019's MultimodeDataHandler" and this application's handler "043's DataHandler". It also opens with a parenthetical note about how the description was put together. A reader cannot resolve those numeric prefixes to anything in the project. The note adds nothing about what the class does. I will use the qualified name DataHandler.Multimode.MultimodeDataHandler, in line with the DataHandler.Util namespace already imported nearby. I will say "this application's DataHandler" for the local one. The list of callers stays as a plain sentence: the Gen2 UDP command wrapper, plus SettingModel taking the data handlers.

The same wording shows up in two sibling summaries. The first is the application-side data handler, which says "019's" and has the same parenthetical. The second is the shared PPG/ECG/SpO2 view model base, which I will simply describe as made by ViewModelFactory. I will edit all three together so the terms match. This is documentation only, so there is no behaviour to test. The build just needs to keep the XML comments well-formed.